Zooming the big map with the zoom buttons can overshoot its limits. When the step size does not divide the range evenly, the camera ends up past the closest or farthest allowed size. Each zoom click should stop exactly at the limit instead.

Today the zoom-in handler subtracts m_Zoom from the big map camera's orthographicSize whenever the size is above m_MaxMapSize. The zoom-out handler adds m_Zoom whenever the size is below m_MinMapSize. The names are inverted: m_MaxMapSize is the smallest size (20, fully zoomed in) and m_MinMapSize is the largest (100). Each check only asks whether there is room to move, not whether a full step fits. With a step of 30 from 100, the sizes go 70, 40, 10, which is below the limit of 20. Zooming out overshoots past 100 the same way.

I'll keep the existing guards and clamp the result. Zoom-in takes the Mathf.Max of the stepped size and m_MaxMapSize, and zoom-out takes the Mathf.Min with m_MinMapSize. The scene setup moves m_Zoom to 30 so the uneven case is exercised. The test should check that five zoom-ins from 100 stop at exactly 20, and that one zoom-out then gives 50.